The main window view model no longer builds against the current shared libraries. Several enum members, method signatures and disposal contracts it relies on have changed: update-check kinds, AudCal error codes, the options path lookup, BLE enabling, the cal-due report and the local meter model. The startup BLE prompt also looks wrong: it offers to enable the Windows 7 BLE service when dongle detection comes back Unknown, not when a dongle is actually detected. I want the view model building and behaving as before against the new API, and the BLE prompt shown only when a dongle is found.

Right now the startup path calls BLETools.DetectBleDongle() and asks the user to turn on the BLE service when the result is BleDetectionState.Unknown. That reads backwards. The message asks whether to configure BLE for a dongle, so the natural trigger is a detected dongle, not an indeterminate result. I'll compare against BleDetectionState.Detected, so the prompt, the call that enables the service and the restart notice only happen when there is hardware to use. The DontShowList.ConfigBle suppression stays as it is. EnableBLEOnWindows7 no longer takes the options object, so I drop the App.Options argument.

Most of the rest is forced by the library API. TypeOfCheck now names its members Automatic and Manual, where this file used AutoUpdate and OpenManual. The scheduled check in the auto-update routine passes Automatic. The manual-download flow, which re-checks docs and optionally firmware before opening the manual, passes Manual. AudCalErrorCode now uses VersionMismatch and Error in place of BadDatabaseVersion and LocalError. The version-mismatch branch still shows GIDS_AudCalDBMismatchVersion and returns at once. The catch block still returns a response with null Data, so callers must keep checking IsSuccess before touching Data. The same kind of renaming reaches the options dialog and MainWindow, for OperatingMode, LogRetention, ExportFileType and the GetPath calls there. I'll fix those alongside so the whole build comes back together.

GetPath now wants an explicit third argument for the fallback value. I'll pass null at both AudCal path call sites, and the `?.ToLower()` in the comparison already tolerates a null result. The File.Copy in the new-database branch gets whatever GetPath returns. I'm not changing what happens there when the path is missing. That is the current behaviour and out of scope, though it is worth a look later.

The meter models built by NewMeterModel.CreateLocalHostMeterModel no longer support async disposal, so `await using` won't compile. I'll switch both the backup and PC models to plain `using`. They are still disposed at the end of the enclosing block, after SyncBetween and the close-down command, so their lifetime doesn't change. The `.Result` on the factory call stays; reworking that into an await is a separate change. I considered wrapping the models to keep async disposal, but the type no longer offers it, and a synchronous dispose at the same scope boundary is the simplest faithful translation.

GenerateCalDueReport now takes a boolean after the database comm. I'll pass false, on the assumption that it leaves the report as it was generated before. I'm not certain what the flag controls, so I need to check its meaning in the sync class before settling on it. The empty-customer branch that shows the "none due" message is unchanged.

For tests, I want to pin down a few things. The BLE prompt appears only for Detected, and never for Unknown or other states. The auto-update path hands CheckForUpdates the Automatic kind with the policy flags read from persistence: docs and firmware default on, apps default off. The manual-open path uses Manual and passes CheckForFw.Yes only when the user chose Yes. A VersionMismatch result shows the mismatch box and skips the report. A thrown exception during sync yields an Error response with null Data. It's also worth checking that SyncWithBackup still skips the backup sync when fileName matches the configured AudCal path regardless of case.